The helper that builds the rule-cache key is spelled `GetRultListKey`, a typo for "Rule", in both rule-management forms and in a doc comment that refers to it. It should be spelled correctly everywhere so searches for rule-related code find it and readers are not left wondering what "Rult" means. Behaviour must not change.

In this form, the static `GetRultListKey(ISlnEntity)` builds the cache key from the entity's type name, a space, and its `AutoId`. `KeepShown` uses it to store the shown entity's edited values in `RulesList`, and the selection handler uses it to look cached edits up before falling back to `RuleValueMng.GetEntityRule`. The course form has its own private `GetRultListKey(EnVCCourse)` with the same key format, used in several places there, and the summary comment on its `RulesList` names the method. Nothing is broken. The problem is only the misspelled name.

I'll rename to `GetRuleListKey` in both files and fix the comment. I'll keep the two helpers separate and leave the key format untouched, so cached lookups and the save loop behave exactly as before. Both methods are static or private, so no outside caller should break, but I'd still search the solution for any other "Rult" occurrences. No new test is needed beyond a successful build. If there are tests, they should still show that an edited rule comes back when the entity is selected again and is written on save.